The touch-record retention limit is hard-coded as a bare number in two places at startup: once for pruning and once for the log message. They can drift apart, and the limit can't be tuned from one place. The app should take this limit from the shared view settings so pruning and the log always agree.

When the view model is constructed, it calls InitializeBindings and then prunes old touch records with CommonTouchRecord.DeleteOldRecords(200000). It then logs a timestamped message that repeats the literal 200000 as the maximum kept count, next to the number deleted. Because the literal appears twice, someone editing one occurrence could leave the log reporting a limit that pruning no longer uses. The result variable is also named decNumber, which doesn't say what it holds.

I plan to pass ViewConstants.TOUCH_RECORD_MAX_COUNT to both the pruning call and the format string, so a single value controls both. I'll rename the variable to deleteCount and update the comment so it no longer quotes the number. I still need to check that this constant exists and holds 200000, so behaviour stays the same. A test should confirm that DeleteOldRecords gets that constant and that the logged limit matches it.